The Kassadagbok conversion (step 7051) is tagged for the release build only, while its sibling steps carry their own build tags (All, Current). The conversion steps should all be tagged with the same General build so that every one of them is considered on any installation, not just on one build flavour. The file also needs to compile unambiguously now that the data-access layer is being reorganised: its references to the shared helpers and to the build enum must point at the intended types. The SQL the conversion generates must not change.

Convert7051_KassadagbokDBToOpusDB carries an OpusDB attribute with the step name, the number 7051, OpusAppVer.Opus71, a zero, and OpusBuild.Release as the build filter. In the body, the INSERT statements for Ansvar, the cash balance rows, the daily rows and the transaction rows are built by string concatenation. They call Functions.NotDBNullInt, Functions.NotDBNullDouble and Functions.GetSQLDateTime, all unqualified, so the compiler resolves them through the file's usings and the enclosing OPUS.DataAccess namespace.

There are two needs. The first is the build filter. Release ties this step to one build flavour, and the neighbouring conversions use All or Current. I want every conversion step tagged OPUS.Main.OpusBuild.General, so 7051 is no longer limited to the release build and all steps share one build tag. The second is name resolution. The data-access layer is gaining a large SQL Server data manager that imports both OPUS.General and OPUS.Main. Probably an unqualified OpusBuild or Functions could soon bind to the wrong type, or become ambiguous, once more types exist in these namespaces. I still need to check exactly where the clash comes from. Either way, fully qualifying the names removes the doubt without depending on which usings a file happens to have.

I could add using aliases at the top of each file, or rename whatever causes the conflict. An alias is less noisy, but it hides the real target in a header the reader may not check, and it has to be repeated in every convert file anyway. Renaming the conflicting type would reach well beyond the conversions. So I write OPUS.General.Functions at every call site and OPUS.Main.OpusBuild.General in the attribute. This is verbose, but it is explicit and keeps the change mechanical. The same treatment goes into the other convert partials (6068, 6069, 6070, 6085 and the rest), whose attributes also move to General and whose helper calls get the same qualification.

This must not change behaviour. Each call keeps its arguments exactly as they are. That includes the NotDBNullDouble(...).ToString().Replace(",", ".") chains that stop a decimal-comma culture from splitting one value into two, the GetSQLDateTime calls on RegDate and PrintoutDate and on the date parsed from the yyyyMMdd Datum string, and the NotDBNullInt on AnsvarID. This holds only if OPUS.General.Functions is the class that the unqualified name resolved to before. I need to confirm that, because if a different Functions class was being picked up, the null handling or date literal format could quietly change. The step name, the number 7051, Opus71 and the zero argument stay the same; only the build argument changes.

One edge case is the runner that selects conversions by build. If it compares the attribute's build value to the current build by exact equality, then General has to be accepted for every installation, or step 7051 will stop running where it used to. I need to check how CurrentBuild is matched against the attribute before I rely on General meaning "all builds". A second edge case: databases that already ran 7051 under the old tag should not run it again. That probably depends on the recorded DB version, not on the build tag, but I should confirm it.

A test should pin down three things. The OpusDB attribute on Convert7051_KassadagbokDBToOpusDB reports build General and keeps its other arguments. The conversion runner selects step 7051 under the build configuration a normal installation uses. And for a fixed source row with a fractional amount, a null AnsvarID and set dates, the generated INSERT text matches what the unqualified calls produced, run under a culture that uses a decimal comma.